Opening an existing workcentre in the edit form and pressing OK without touching anything should save the record exactly as it was. Right now the sell price can come back changed. Editing another field must not silently alter data the user never touched.

When an existing record loads, the form copies each column into its control by assigning the column's ToString() to the control's Text. For mnudReserved1, which takes SellPrice, that assignment is a string the control still has to parse. It goes through the current culture's formatting and through the control's own text handling, and Value probably never gets updated. The save path most likely reads Value, so pressing OK writes a different number than the one loaded.

My fix is to convert the column with System.Convert.ToDecimal and assign the result to mnudReserved1.Value. That skips the string step entirely. I'm keeping the change to SellPrice. The other numeric controls in this block are still set through Text, and the column-to-control pairing here also needs a look.

There are two edge cases. A null SellPrice would make ToDecimal throw, and a value outside the control's Minimum or Maximum would throw too. Both need checking against the data.

The test should open workcentre 20, press OK unchanged, and assert that description, unit_price, sell_price and position all match what they were before.